Reading a mesh intersection result breaks on 64-bit processes. When a `MeshIntersect` is built or refilled from a native `D3DX10_INTERSECT_INFO`, the u, v and distance fields are read through an address that is truncated to 32 bits. This can return garbage or crash. The hit face, barycentric coordinates and distance should read correctly whatever the process bitness.

Both the `MeshIntersect` constructor and `Set` read `face` straight through the pointer. For u, v and distance they cast `rInfo` to `uint`, add 4, 8 or 12, and cast back to `float*`. On x64 that cast drops the upper half of the address, so the read lands somewhere unrelated whenever the native struct sits above 4 GB. The offsets are fine, since the struct is an int followed by three floats. Only the pointer arithmetic is wrong.

I'll keep the explicit offsets and do the arithmetic on `byte*`, which keeps full pointer width and treats the offsets as byte counts. The `InputElement` code next door switches to named fields, and that would also work here if `_D3DX10_INTERSECT_INFO` has the members exposed. The byte-offset form is the smallest fix, though, and leaves the layout assumption as it is. The constructor and `Set` must stay identical. Other `(uint)` pointer casts across the project probably need a look too. A test should fill a native intersect struct with distinct values and check that face, u, v and distance round-trip through both the constructor and `Set` in a 64-bit run.